The item factory is hard to read because of its local names. The template-to-item method takes a parameter called `temp`. The JSON loader uses `temp` and `temp1` for a parsed item and a parsed engine. "temp" reads like "temporary", and in a method that builds items from templates it is easy to confuse with "template". I want these renamed to descriptive names so the next person to touch the factory does not trip over them. Behaviour has to stay exactly the same: the same types come back for the same inputs, and loaded engines still start with their dash available.

Right now `GetItemFromTemplate` takes an `ItemTemplate temp`. If it is null the method returns null. It then checks whether `temp` is an `EquipmentTemplate`, and inside that branch tests each subtype in turn: engine, weapon, accessory, radar, service droid, field generator. It constructs the matching item from `temp`. Anything else falls through to `Item i = new Item(temp)` followed by `return i`. The loader reads the file, parses it into `Item temp` to get `itemType`, and for equipment switches on the re-parsed `Equipment.Type`. For the engine case it parses into `temp1`, sets `dashAvailable = true`, and returns it. Equipment types with no matching case, and all non-equipment items, return `temp`.

The trouble is only naming. `temp` means a template in one method and a first-pass parsed item in the other, and `temp1` is an engine. I'll rename the parameter to `template`, the loader's locals to `item` and `engine`, and drop the throwaway `i` by returning `new Item(template)` directly.

I considered collapsing the nested `is` checks into a type-pattern switch or flattening the equipment branch. That would tidy things further, but it changes the structure the comments describe. I would have to be sure the order of checks and the fall-through to a plain `Item` stay identical, and that is more risk than a rename needs. The same goes for folding the double JSON parse into one step, since the comment explains that the second parse exists to keep subclass fields. I'm leaving logic, order and comments alone.

Renaming a parameter is visible to callers only if they pass it by name, so I should search for any `temp:` named argument on `GetItemFromTemplate`. Nothing else should need to change. A test should pin down a few things. A null template yields null. Each equipment template subtype yields its concrete class. A base `EquipmentTemplate` and a non-equipment template both yield a plain `Item`. Loading an engine file returns an `Engine` with `dashAvailable` true.